The CrystalCrab still talks to the enemy framework we are moving away from. It reads its target through the attack state's `entityTarget`, uses the cached `focusT` and `t` transforms, takes its terrain mask from `GameplayData.StaticInstance.redGreenLayers`, and plays the crystal-shatter sound through `StudioEvents`. Now that the other crabs are being moved over (the Cuttlefish, the Lobster, the retreat state), the CrystalCrab needs the same treatment. Its slam and throw attacks should aim at the crab's current aggro target and hit the same terrain everyone else hits. The shatter sound should play through the shared audio path, so the crab keeps compiling and behaving as before.

Right now every attack entry point in CrystalCrab, SlamTrigger and PreThrowTrigger, guards on `attackState.entityTarget`. The crystal placement code then reads that same target's `t` or `transform` position. The throw raycasts start from `focusT`. The circle directions come from the cached `t.forward`. Every ground probe, whether the long throw ray, the short downward rays that seat each crystal on terrain, or the upward ray in the circle, uses `GameplayData.StaticInstance.redGreenLayers`. When a crystal shatters, `StudioEvents.CrystalDestroy.Play2D()` plays.

The need comes from the wider refactor. The Cuttlefish is already moving to `aggroTarget`, plain `transform`, and `GameManager.GetTerrainDetectionLayermask()`. RetreatState reads `enemy.aggroTarget`. The new LookAtTarget component turns toward `enemy.aggroTarget`. CrystalCrab is also a Crab, so once the base types stop exposing `attackState.entityTarget`, `t` and `focusT`, this file has to follow. Otherwise it breaks, or it targets something other than what LookAtTarget is rotating toward.

The plan is a mechanical substitution, not a redesign. `aggroTarget` replaces the attack state's target everywhere, and `aggroTarget.transform.position` replaces both the `.t.position` and `.transform.position` forms the old code mixed. `focusTransform` replaces `focusT`, and `transform.forward` replaces `t.forward`. `GameManager.GetTerrainDetectionLayermask()` replaces every use of `redGreenLayers`, so all five ground probes in this file agree with the Cuttlefish and the new Cloner. I could cache the mask in a field, but the other migrated files call the getter inline, so I'll stay consistent. For the sound, I'll call `AudioManager.PlayOneShot("event:/SFX/Enemies/CrystalDestroy")` directly rather than keep a static event wrapper. I'm inferring that event path from the old event name and still need to check it against the FMOD bank. PlayOneShot may also not be 2D the way `Play2D` was, so the attenuation could change.

For edge cases, the early returns on a null `aggroTarget` have to stay, because the animation events can fire after the target is lost. The circle routine reads `aggroTarget.transform.position` several times, probably across yields (there is a `DrawExtentions.Wait(5)` in the loop). If the target clears mid-routine, those reads would throw. The old code had the same exposure, so I'll keep the behaviour as it is for now and note it. SlamTrigger still disables `LookAtTarget`. That component now exists with the same name, so `GetComponent<LookAtTarget>()` should resolve. I still need to check that it sits on the crab itself and not a child, since its Awake uses `GetComponentInParent<Enemy>()`, which suggests it may live on a child.

Other things still need a look. The rest of the Crab hierarchy, and whatever re-enables LookAtTarget after the slam, should use the same names. `crystalSummon`, `crystalBreakParticle` and `raycastHit` come from CrystalCrab or Crab and are untouched. I should grep for any remaining `StudioEvents.CrystalDestroy` users before anyone thinks about dropping that wrapper.

For testing, a play-mode test should put a CrystalCrab next to a target assigned as `aggroTarget` on flat terrain on the detection layers. It should fire SlamTrigger and check that crystals spawn around the target's position with their up vector matching the ground normal. It should then fire PreThrowTrigger and check that the line of crystals lies along the ray from `focusTransform` toward the target. With `aggroTarget` null, both triggers should do nothing, and slam should leave LookAtTarget enabled. After the lifetime range passes, the crystals should be destroyed and break particles spawned.